The test helpers have two copies of the single-touch helper: a private one inside Host and a duplicate in World. Only the World copy clears touches after a lift. Tests should share one public touch helper where a finger is released once its end phase finishes, so nothing leaks into later frames.

Right now Host.Touch is private. It sets one touch, runs the frames, and leaves that touch in place. Swipe and the hold-and-drag helper then call EngineHost.SetTouches() with nothing after their Ended touch to empty the input. World has its own public Touch that does the same thing, plus a clear when the phase is Ended. Having two versions invites drift: a test calling the Host behaviour directly could leave an Ended touch sitting there for every frame after.

I'll make Host.Touch public and move the clear into it whenever the phase is TouchPhase.Ended. That lets Swipe and the drag helper drop their own SetTouches() calls, while keeping their trailing Frames(1). I put it in Host and not World because Host already owns Frames and the gesture helpers. Then I'll delete World.Touch and point its callers in RuleTests and GameTests at Host.Touch. The clear happens only after the counted frames, so an Ended touch held for several frames still reports Ended on each of them. The existing tests cover this: after a lift, pausing and the ability UI must reset, and a short swipe must not jump.